Identifiers across the troubleshooter are full of misspellings. The .NET assemblies plugin has fields, locals and private methods spelled "Assembelies", "Assembleies" and "assemely". The analytics tracking enum, the permissions checker and the setup runner service have similar slips: "Bellow", "Successfull", "Acces", "Off" for "Of", a lowercase "install" in a public method name, and a capitalised private field. This makes the code hard to search and easy to misspell again. I want these names spelled correctly and consistently. Behaviour must not change at all: same tracking codes, same paths on disk, same results.

The assemblies plugin keeps two ArrayLists of problems. The broken list is filled from the trace log. The missing list is filled when a GAC_MSIL file is absent, unsigned, or can't be checked. The plugin also keeps a base path into the Windows Microsoft.NET assembly folder. RunTestAsync calls the trace scan and the file check, then tracks each entry. RunFixAsync copies bundled files over the entries in the missing list, then reports each patched file to analytics under the MissingAssembelyPatched tracking kind. Almost every name in this path is misspelled, and not even in the same way. That is why searching for "Assembly" in this file finds so little.

This is a pure rename, so I limit it to identifiers. I rename the path field, both lists, the local result flag, CheckAssembleies, IsAssembelyFound, IsAssembelyBroken, TrackPatchedAssembely and the loop variable in the fix. I leave string literals alone on purpose. The most important one is the "Assembelies" subfolder under the working directory where RunFixAsync looks for bundled copies. That is a real folder name that has to match whatever ships with the tool, so renaming it would break the fix. The log and exception texts also keep their current wording, so this change stays behaviour-neutral. Any wording cleanup can be reviewed on its own.

The enum change needs the most care. I rename MissingAssembelyPatched and installedBellowMinimum but keep their explicit values, 400036 and 400050. Those integers are what leave the process: this plugin casts to int before calling SendAnalytics. So as long as the numbers stay fixed, the reported data is unchanged. I still need to check whether any code turns TrackingKinds members into strings with ToString or a serializer. FinishFailReasons is stringified that way in the setup runner, so the pattern exists in the codebase. If tracking kinds were stringified too, the rename would change output.

The other files get the same treatment. In the permissions checker I rename the success flags and the administrators access rule local. In the setup runner I rename the download path base constant and fix the extraction result local. I also switch the process helper field to the usual underscore-lowercase style. DownloadAndinstall becomes properly camel-cased. That one is public, so it is probably declared on a service interface and called from plugins elsewhere. Those declarations and call sites must change in the same step or the build breaks. The compiler will find every remaining reference to the renamed public and enum members, but it will not catch reflection-based or string-based lookups, so I'll grep for the old spellings as well.

The edge cases are mostly things that must not move. Constants.AssemblyNames keys are used as-is, and the mismatch the comment describes stays as it is. The order of ClearLists, the trace scan and the file check is unchanged. Each list still reports whether it has any entries in the same way. Every path built from the renamed field resolves to the same folder, because only the field's name changes, not its value.

For tests, existing tests of the assembly plugin, the permissions checker and the setup runner should pass after only mechanical updates to renamed member references. It is worth pinning the enum values for MissingAssemblyPatched and installedBelowMinimum so a future rename can't quietly change reported codes. A test on the fix path should confirm the bundled file is still read from the "Assembelies" subfolder and copied into the GAC_MSIL location. A test on the setup runner should confirm the extraction target and setup executable paths are unchanged.